Rotating the device while the XLive dialog is open makes the setup page fail. The restored fragment has no link back to its dialog, so its captions and validation cannot reach the dialog's strings or collaboration manager. The setup page should keep working after a rotation.

XLiveFragment_Setup reads Owner.Strings and Owner.CollabManager while building its captions and running validation. Owner is set only by the constructor that takes a dlgXLive. When Android recreates the fragment after a configuration change, it uses the parameterless constructor, so Owner stays null and OnCreateView fails. The fix is a lazy fallback at the start of OnCreateView: if Owner is null, take it from the hosting activity cast to dlgXLive. Setting Owner in OnAttach would also work, but OnCreateView is where Owner is first needed, and the same fallback suits XLiveFragment_Connected, whose hiding Activity field needs base.Activity. I also update the doc comment so it no longer says Owner must be set beforehand.

If the host is not a dlgXLive, Owner stays null and the page still fails, as it does today. Restored pages probably skip the adapter's GetItem, so the adapter should override InstantiateItem to refresh the activity's fragment fields. A test should rotate on the setup page and confirm the captions and validation still work.